The "Poziom trudności" menu lists Poziom 1 to Poziom 4, but choosing any of them does nothing, and the game always runs at one pace. Picking a level should change how fast the snake moves. Poziom 1 should be the slowest and each higher level faster, so players can choose a difficulty that suits them.

Right now the four level entries are added to menuItem1 with only their text and no click handler, so selecting one has no effect. The game pace comes from the timer t, which StartOnClick, StopOnClick and the other handlers start and stop, so the fix is to have the level items set t.Interval. I'll give all four items one shared handler instead of four separate methods. The handler reads the clicked MenuItem's Index inside the submenu, which runs 0 to 3, and computes 200 − 50·Index. That gives 200, 150, 100 and 50 ms, so each level is faster than the last. The catch is that this ties the pace to the order of the entries, so I'll note that in a comment. Changing Interval on a running or stopped timer should be fine, but whatever interval t starts with still needs a look.

The test helper Click can only click top-level items, so I'll change it to take a path of menu texts and walk down through nested menus. A test then clicks "Poziom trudności" → "Poziom 3" and expects 100, then "Poziom 1" and expects 200. That checks both the formula and that a later choice overrides an earlier one.